The factory-calibration parameter list does not include the analyzer's analog output offset and slope values for outputs 1 and 2. A technician needs to read and change these values, see them as float values, and see each of them listed once.

The parameter enum ends at ReferenceCellId = 72. Each member carries an MtTdlParam attribute and a Description that has to match the name the device reports. Since the four analog output values have no members, they never appear as rows. I am adding four members numbered 73 to 76 and marking them MtTdlParam(false), the same way as other non-integer parameters. One catch is that the device reports the output 1 slope as " Out 1 slope mA" with a leading space. That Description has to keep the space exactly, or the name will not match. I will note the space in a comment so nobody trims it later.

The entity's data-type switch also needs these four strings, with the leading space kept, in the float case (dataType = 2). Otherwise the values are not treated as float fields. Constants for the four names probably belong next to the other parameter names. A test should build MtTdlParameterDataModelCollection and check the following. Each name matches exactly one row. That row shows type "2". A new value of 1.25 displays as "1.250". The changed row is shown.